The billing history entity still routes everyday operations through wrapper helpers, Clock.Now() for the current time and Strings.AreEqual for name comparison, where plain framework calls would do. This makes the code harder to read. I want the same behaviour expressed with standard .NET calls, matching the sibling entities being cleaned up the same way.

Right now InitializeDefaults stamps EditDateTime with Clock.Now() before any computed field reads it. ComputeFieldValue reads the field name and picks one of two paths by comparing it with Strings.AreEqual. "PolicyLinkContractProgram" writes an open-ended ContractProgramLinks lookup and returns. "UsedSum" flags the field as calculated before its lookup. The other entities are moving from these helpers to DateTime.Now and string.Equals, so this file should follow and the style stays uniform.

I'm assuming Clock.Now() returns local time and Strings.AreEqual is an ordinal, case-sensitive equality. I should check both helpers before swapping them. If either one does something else, such as a fixed clock for tests or case-insensitive matching, the swap changes behaviour. I keep the order, stamping EditDateTime first, and I keep the early return unchanged. A test should pin that both field names still route to their branches, with exact case, and that EditDateTime defaults to roughly the current local time.